Every test class in the game's test suite repeats the same start-up code: reset the player loop, point player prefs at a fresh temp file, clear them, set a few ints, then load a scene. Small helpers such as reading the active scene name or fetching the hero are copied as well. The copies are drifting apart, and only some of them start a new run, so static run state can carry over from one test to the next. I want one shared way to start a scene on fresh prefs and a new run, used by the level-end tests and the other suites.

Right now the level-end tests carry a private `Start(scene, prefs)`. It calls `PlayerLoop.Reset()`, builds a per-process temp path under `game-tests-prefs-<pid>.txt`, deletes that file, points `PLAYERPREFS_PATH` at it, calls `PlayerPrefs.DeleteAll()`, sets each `(key, int)` pair with `SetInt`, and returns `new Host(scene)`. Next to it sit a `Scene` property that reads `SceneManager.GetActiveScene().name` and a `Hit` helper that fetches the hero from `UnitManager.Instance` on every call. `MenuTests` holds a word-for-word copy of `Start` and `Scene`. `SpecialMoveTests` has its own office-scene variant that seeds Random, saves an archetype, installs a move list, disables the spawner and clears out every other unit. Only the `SpecialMoveTests` copy saves a run, so in the other scene tests whatever static run state the last test left is still there when the next test begins.

I'm pulling all of this into one static helper class that the test files import with `using static`. Its scene entry point does the prefs reset and then always saves a new run of the first archetype through a fresh `GameProgressManager` before constructing the `Host`. That way every scene test starts from a known run, not just the office tests. A separate office-level entry point covers what `SpecialMoveTests` needs: the seed, the archetype, the moves, turning waves off, clearing the floor, and an initial wait. Plain shared methods fit better than a base class here. The tests are static-heavy one-liners already, and `using static` keeps the call sites short without adding inheritance to xUnit classes.

One collision needs handling. Once the entry point is called `Scene(...)`, the old `Scene` property can't keep that name when both are imported, so it becomes `ActiveScene`. Every `Assert.Equal("...", Scene)` in this file changes to match. `Start(...)` calls become `Scene(...)` with the same arguments. `Hit` uses the shared `Hero` property instead of its local lookup. `Named` and `Reinforcements` are specific to this file, so they stay here.

The prefs tuple widens from `(string, int)` to `(string, object)`, so the shared helper can also set strings, which the menu tests may want. An int such as `("difficulty", 2)` boxes to object and still goes through `SetInt`. Anything that isn't an int is cast to string. A wrong-typed value would throw on that cast rather than be silently ignored, which I think is the right failure for a test. The prefs file path becomes a static readonly field, but it stays per-process, so the tests still never touch real prefs. Parallelization is already disabled at assembly level in `MenuTests`, so sharing one file path across classes is fine.

Adding a saved run to every scene start is the one real behavioral change, so I want to check it against these tests. The boss test asserts `PlayerPromotion.bossesDefeated` reaches 1 and that `Trophy 0` is set, and that win path probably reads the current run. A fresh first-archetype run should make this deterministic instead of depending on test order, though I still need to check that saving the archetype doesn't reset or pre-set anything these assertions read. The nightmare tests read prefs, scene names, the lamps, the wipe and the hero's position, none of it from the run, so a run there should be harmless. `MenuTests` and `SpecialMoveTests` also need their copies removed and their call sites moved over.

For verification, the existing assertions are the pin. The nightmare should still only mark `Has_Been_Through_Nightmare` after the six-second point and wipe to `Office`. Leaving early should still mark it. The boss, reinforcement, helicopter, NPC and wipe-to-`Unlock` tests should all pass unchanged when run in any order. The clearest proof that state no longer leaks is running the whole suite, and each class alone, and getting the same results.